The unsafe read and write helpers in the page protocol code wrap byte pointers in an extra cast to void* before building spans. That cast adds nothing and makes the pointer math harder to read. The same kind of redundant cast noise exists elsewhere, for example in the mod loader. The goal is cleaner code with exactly the same behaviour.

In PageProtocol.Write and the matching read routine, every span over shared memory is built from an expression like (void*)((byte*)region + offset). The name span at HeaderSize and the payload span at PayloadOffset(written) or PayloadOffset(nameLength) are both built this way. The Span<byte> and ReadOnlySpan<byte> constructors take a void*, and a byte* converts to void* implicitly. So the outer cast and its extra parentheses are pure noise. Dropping them leaves the pointer arithmetic, lengths and bounds checks (nameLength against MaxNameBytes, PayloadOffset against size) exactly as they are. The code then reads as "region plus offset". I could go further and add a helper that returns a span at an offset. That would change the code's shape for a cosmetic problem, so I only drop the cast.

The same cleanup applies in ModLoader. The cast to IComponentRegistry when passing _componentRegistry, the (object?) cast before calling GetType, and the (int) hop in the ushort-to-RelayMessageCode conversion all look redundant. The last one still needs a check that RelayMessageCode's underlying type makes the direct cast equivalent. No new tests are needed. The existing round-trip tests for writing and reading a page should still pass unchanged.